The Java generator produces code that won't compile. A `final` field gets a setter. A local variable declared inside a method body is reported as a class field and gets accessors too. Empty and field constructors are generated even when the class already has a private or package-private no-argument constructor. They are also generated when an existing constructor has the same parameter types under different names.

Separately, when no main window exists to own them, the confirmation and field-selection dialogs return before the user chooses anything.

Generated code should always compile, and the dialogs should always wait for the answer.

Right now the field analysis matches every declaration-shaped line anywhere in the source. A `final` field is treated like any other and gets `setX` generated. A local such as `int total;` inside a method becomes a field with a getter and setter. The constructor checks only recognise `public` constructors. The field-constructor check also requires the parameter names to match the selection. Java tells overloads apart by parameter types alone, so a private `Cuenta()` or a `Cuenta(String codigo, int inicial)` still leads to a duplicate constructor that won't compile.

For fields, I'll count braces before each match and accept only declarations at depth exactly one, directly in a class body. A final field will report `HasSetter` as true, so the getter/setter pass skips it without a special case. For the no-arg constructor, I'll drop the `public` requirement and use a negative lookbehind so that `new Cuenta()` inside a method isn't taken for a declaration. For the field constructor, parameter names become a `[A-Za-z0-9_]+` wildcard and only the types and their order have to match. Brace counting is crude, since braces inside strings or comments will throw it off, but it is far better than accepting locals.

On the dialog side, the ownerless path calls `Show()` and returns `result` straight away, while it is still null. I need a `TaskCompletionSource` completed from `Closed` and awaited before returning. The confirmation dialog already uses a TCS, but its `Closed` handler sets false. If the confirm button closes the window before its own click handler sets true, the close wins and the answer flips. Posting the `Closed` fallback through `Dispatcher.UIThread.Post` lets the button result land first, and the title-bar close still resolves to false.

For the generator, a `Cuenta` class covers everything: a final `id`, a plain `saldo`, a private no-arg constructor, a package-private two-argument constructor with different parameter names, and a method with a local. Fields should be exactly `id` and `saldo`. Getters and setters should total 3 with no `setId`. Both constructor generators should return the input unchanged with `generated` false.

For the dialogs, I'll set `Lifetime.MainWindow` to null and catch the opened window through `Window.WindowOpenedEvent`. I'll check that the confirmation returns true after pressing "Sí". I'll check that the field dialog is not completed before "Generar" is pressed, and returns the single field afterwards. `Press` needs an optional explicit window, and its close condition must also require the dialog to be invisible. Otherwise it passes immediately, because there are no owned windows. Finally, I restore `MainWindow` so later tests aren't affected.